Assigning new address lines to a postal address adds them onto the old ones instead of replacing them. If an address holds "Old street 1" and I set "New street 2", it ends up with both. Setting the lines should leave only the new lines, the way a property setter normally behaves.

The AddressLines setter opens a "Setting Address Lines" transaction on Model. When the incoming value is non-null and non-empty, it calls AddRange with IfcLabel wrappers on Native.AddressLines, and it only clears that list when the value is null or empty. The comment even records the appending behaviour: setting ["A"] over ["B"] gives ["B", "A"]. That surprises anyone who uses the property as an assignment, and the stale lines quietly stay in the model.

The simplest fix is to clear Native.AddressLines every time, inside the same try/finally transaction, and then append the new labels if there are any. Null or empty input still ends with an empty list, so that case is unchanged. The comment needs rewriting to describe replacement. A test should build a PostalAddress on an IFC4 Model with one old line, assign a different single line, and assert that AddressLines equals exactly the new line.